On the level-up menu, the tweens whose end handlers start a tween again never stop. Every TweenTime the handlers run once more, so the diagonals keep restarting and the menu's end logic repeats for ever. An end handler should run once per finish. A tween restarted from inside its own end handler should stay finished.

Right now the updater removes a finished tween from s_running and then calls Ended, which invokes OnEnd. That ordering exists so a handler can start tweens. The level-up menu's upperLeftDiagonalTween handler calls Tween.StartVector2 on that same tween. Start resets it, sets Delay and marks it Running, and it presumably gets added back to s_running. So once the tween finishes, it runs again and fires OnEnd again, in an endless cycle. I could change each handler in the menu, but the same trap is open to any handler that restarts its own tween. Fixing it inside the tween is simpler.

I'll set a m_ending flag on the tween while OnEnd is invoking, and have Start return early while that flag is set. Starting a different tween from the handler still works, and so does starting this tween again later. The flag has to be cleared after invoke. I should check whether an exception inside a handler could leave it stuck. I'll also reword the updater's comment to match, and since the handler now fires once and before the tree exists, it needs m_abilityTree?. A test should pin down three things: a self-restart from OnEnd leaves the tween stopped, OnEnd fires exactly once, and a later Start runs normally.